In the options dialog, leaving the network connectivity page and coming back resets it. Any edits the user made there are lost. The page should keep its state for the whole dialog session, the same way the network settings page already does.

Each time `DisplayNetworkConnectivity` runs, it calls `_settingsFactory.CreateSettings(SettingsType.NetworkConnectivity)` and assigns a new view model to `_networkConnectivityViewModel`. The existing comment says this is deliberate, in contrast with the network settings page, which is built once and reused. The result is that anything entered on the connectivity page is thrown away when the user switches to another page and returns. The simplest fix is to follow the network settings page: create the view model only when the field is still null, and reuse it after that. I'll change the comment to say this.

The lines after the creation still run on every visit. `IsControlsEnabled` is set from `CanDoGuiFunction(GuiFunctionIndexes.NetworkRelatedChanges)` each time, and the jump to add an adapter when `jumpToAddNIC` is set and the page's controls are enabled also happens each time. Permission changes therefore still apply to the reused instance. I should check two things in the view model: whether it expects fresh initialization on each display, and whether a second add-NIC jump on the same instance behaves correctly. A test should open the page, change something, visit another page, come back, and confirm it is the same instance with the edit still there.